The organization-overview panel classes still carry opaque pinyin-abbreviation names such as ctrlZTQK_XSJG, ctrlZTQK_SYDW and ctrlZTQK_ZGBM. That makes the code hard to read and navigate. Give them descriptive English names that state their purpose, and keep every form and screen that uses them building and behaving exactly as before.

In frmBZZSMappingDict, the private field ZTQK_XSJG is typed as ctrlZTQK_XSJG. One constructor takes that same type as its ztqkXsjg parameter, next to jgsyType, dbz_DICTVALUE, frmCaption, CtrlName and RequestCtrlType. The class is the panel for 项目实施机构, JGSY_TYPE "06". I'm renaming it to OrgInfoEditControl. At the same time ctrlZTQK_SYDW becomes InstitutionOverviewControl and ctrlZTQK_ZGBM becomes InstitutionProfileControl. Because this is a type rename, every reference has to follow or the build breaks. Here that means the field and the constructor signature. Elsewhere it means the business-data form that creates the panel per JGSY_TYPE. I'm keeping the field and parameter names as they are to keep the change small.

Behaviour shouldn't move at all. The constructor body, including its "10"/"3" check on jgsyType, stays the same. A project-wide search for the old names, including designer files and any string-based lookups, still needs doing. TabPageManager.ShowModule resolves modules by string, for example "ctrlZSQK", so I need to check whether any ctrlZTQK_* names are loaded that way. A clean build plus opening the mapping dialog from the "06" panel is the check to run.